The two ToolbarDesigner constructors name their parameters misleadingly. The string passed to the base IconList constructor, to EditStub, to SelectionResolver and into parentColor is called activeUri, and the registry the internal overload adopts is called firstNames. Readers and IntelliSense users are led to think a URI or a list of names is expected. The parameters should carry names that describe what they hold, a name and a dictionary. Behaviour must not change, so existing callers and generated designer code keep working.

Both constructors take a string and forward it unchanged. The public one passes it to base(...), to EditStub and to the SelectionResolver stored under DomainList.rootOptions. The internal overload passes it to base(...) and assigns it to parentColor when sessionToken is true. Nothing along those paths treats the value as a URI. It behaves like the designer's name, so activeUri is simply the wrong label. Likewise, firstNames in the internal overload is a PaneScope that is assigned straight to TestRegistry, which the class uses as a keyed registry of IconType entries. It is not a collection of names, and dictionary fits better.

A rename is the whole fix. I'm not introducing new members or changing types, and I'm not touching the order in which TestRegistry, subRegistry or ReduceVector are built. The comments about currentContainer and ReduceVector stay accurate. Every use of the old identifiers has to be replaced inside each constructor body, or the build breaks. That covers base(...), EditStub, the SelectionResolver argument, the TestRegistry assignment and the parentColor assignment.

The remaining risk is callers that use named arguments such as activeUri: or firstNames:. Those would stop compiling. The overload with firstNames is internal, so I only need to search within the assembly. The public constructor could be called with a named argument from outside, so I should search the solution for that before settling on the name. XML doc comments that mention the old parameter names should be updated too, although the summary for the internal overload only refers to sessionToken. A test only needs to check that behaviour is unchanged: for the public overload the SelectionResolver receives the passed string, and for the internal overload parentColor receives it when sessionToken is true and TestRegistry is the same PaneScope instance that was passed in.